Address entries are read one address at a time and start at normal priority. For Modbus devices, addresses that share a register range should be read in one request covering the whole range. Addresses should also default to high read priority.

This class sits in BIG.Gateways.Classes and tracks per-address state: a priority, the client instance GUIDs, and client read timings. Today the priority field starts at Priority.Normal. Nothing on an entry says which Modbus register range it belongs to, so a reader can only fetch entries one by one and cannot group neighbouring registers. I will add a settable ModbusRangeID that defaults to -1, meaning no range. When it is set, a single entry can stand for the whole range and read it. I am using an int identifier with a -1 sentinel rather than storing a range object or using a nullable. It stays cheap and keeps the class free of Modbus types. The default priority changes to Priority.PriorityHigh, which probably needs the enum member checked in BIG.Static.Enum.

The code that consumes the range ID is probably the Modbus gateway, and it still needs a look. It should skip duplicate reads for entries that share an ID and treat -1 as a plain single read. Anything that compared against Priority.Normal as the default also needs a review. Tests should pin down three things. A new entry has ModbusRangeID of -1 and priority PriorityHigh. Setting the ID keeps its value. The priority setter still overrides the default.